Posting a notice to /Herald/Notices without a title, or with only a title, does not behave well today. A missing title should be rejected with "Title is required.", and a title-only draft should be accepted with an empty body and shown to all users. Admins can then send minimal notices.

NoticeDraft declares Title, Body and Target as non-nullable and initialises them with null!. That only silences the compiler, so when a client leaves a field out of the JSON the handler probably receives a null it never expected. I am making all three nullable so the missing cases are visible in the type. That leaves two jobs. Validation, which already rejects a title over the limit with "Title is too long.", also has to report "Title is required." when Title is null. Creation has to turn a null Body into an empty string and a null Target into a target with AllUsers set. The validator and the create handler both read these properties, so I still need to check them for places that assume non-null.

In the existing JobTests test I am adding two cases. The first posts only a Body and asserts the response contains "Title is required.". The second posts only a Title, reads the created Notice back, and checks that Body equals "" and Target.AllUsers is true. Together these cover the required title and both defaults.